Automated UI tests drive the GIS dialogs through the CAD host, for example by running WMS_Import and picking a server, layers and buttons. Several controls have no stable name: the coordinate-system combo box in CRCSelector_ByList, the server list, the data tree and others. Scripted steps cannot target them reliably. They need fixed names that tests can address.

CRCSelector_ByList builds its ComboBox in code with the drop-down style, position and anchors, but it never sets Name. A test harness that fills controls by name has nothing to match against. The new WMS import test, for instance, uses steps like "[servers_list]=..." and "[data_tree]=...". Matching by index or by text breaks as soon as the layout or the localized labels change. An explicit Name is the least invasive fix: it has no effect on behaviour, layout or the SelectedIndexChanged handler that sets CRC from _available.

I'll use "crc_list", the same name as the ListBox in the other CRC picker. A script can then pick a coordinate system the same way whichever picker appears. The same edit goes into the sibling dialogs: servers_list, data_tree, reverse_btn and Close_btn. A test should check that a scripted selection on crc_list changes CRC as expected.